Retrieving an archived document with "retrieve and delete" can lose data. The object is deleted from the S3 bucket as soon as it has been downloaded, before the file is saved to the target library. If saving fails, the archived copy is gone while the archive list entry remains. When encryption is configured but the decryption certificate is missing from the machine store, the encrypted bytes are silently saved as if they were the document. Retrieval should either finish completely or leave the object and the entry untouched. The confirmation text should show item and library titles as plain text.

Today the click handler opens the archive list entry, calls RetrieveArchivedDocument to fill a memory stream, adds the file to the target library, and then, if rbRetDel is checked, deletes the list entry. RetrieveArchivedDocument also checks rbRetDel itself. After StreamResponseToStream returns, it issues an ObjectDeleteRequest and removes the object from the bucket. The comment in the handler claims that a failure earlier leaves the entry in place. That is true, but the stored object has already been removed by then. A failed Files.Add therefore leaves an entry that points at nothing.

The decryption branch has a second problem. When EncryptionEnabled is set and a thumbprint is configured but no certificate in the LocalMachine personal store matches it, the code falls through to StreamResponseToStream. The ciphertext ends up in the library under the document's name. With retrieve-and-delete, the object is then deleted as well. The user would be left with an unreadable file and no archived copy.

My approach is to make RetrieveArchivedDocument download-only and keep all removal in the handler, after Files.Add. Both deletions then sit together and follow the same order the delete page already uses: the cloud object first, then the list entry. I could keep the inline delete in RetrieveArchivedDocument and just call it later, but that method has no business knowing about rbRetDel. BrilaToUtils.DeleteDocumentFromArchive already does this work from the AWS settings. So I read the settings with GetAWSSettings and pass the key from the entry's GTAS3Constants.stDsAWsObjectID column. That should be the same key RetrieveArchivedDocument was given, but the handler call site still needs a look to confirm it. I also want to check that the utility delete honours the bucket's TemporaryRedirect location. Its redirect URL is computed but never assigned to the request, so that has to be fixed alongside this. For the missing certificate, I throw a CryptographicException naming the thumbprint instead of streaming. Nothing reaches documentStream, so nothing is saved and nothing is deleted. The upload path has the same fall-through and should throw in the same way. I also update the doc comment and the comment in the decryption branch so they describe the new behaviour.

Some edge cases stay as they are. An empty thumbprint or disabled encryption still skips decryption entirely. If the object delete succeeds but DeleteItemById fails, the entry survives without its object. That is the same ordering the delete page accepts. While I am in the handler, I HtmlEncode currentItem.Title and targetDocLib.Title before formatting them into TrailingHTML, so titles display as text on the wait page. The same applies to the other pages that format titles into it.

A test should turn encryption on with a thumbprint that matches nothing, then click retrieve-and-delete. It should assert that the click throws, that no file appears in the target library, that the object is still in the bucket with its original bytes, and that the tracking entry is still there. The exception type the test expects should match what actually comes out of the click path. Then it should turn encryption off, click again, and assert that the file is restored and that both the object and the entry are gone.